Several test files each carry their own helper that runs frames until a condition holds, and the copies have drifted apart. Some return false after 10 seconds, one asserts after 30 seconds, and one counts 500 frames instead of measuring time. Tests in one file even reach into another file's helper to borrow it. The waiting logic should live in one place on the test app, so every test waits the same way. Each caller should still be able to pick a longer limit where it needs one, as the print-report tests do.

In this file there is a private static Until(App, Func<bool>). It runs app.Player.Frame() until the condition holds or 30 seconds pass, then calls Assert.True itself. The record-list tests do not use it. They call CheckRun.Until instead, which returns false after 10 seconds. The login/user tests have their own 10-second version, and the plan tests have a frame-counted one capped at 500 iterations. App.Shows also carries its own 10-second frame loop. So "wait for the UI to catch up with the server" exists four or five times, each with slightly different rules, and that invites flaky tests.

I'm putting a single App.Until(Func<bool> done, double seconds = 10) on App. It returns true once done holds and false when the clock passes the limit, and it runs a frame between checks. I'm choosing a bool return over asserting inside the helper because most callers already wrap it in Assert.True. CheckRun.Wait also needs it as a plain loop with no assertion, since it only waits out real seconds. Shows becomes a thin call to Until over the ScreenText lines, which removes the duplicate loop there.

In this file, the record-row waits that used CheckRun.Until switch to app.Until with the default 10 seconds, the same limit as before. The two print tests that waited for PANEL_CHECK_RECORD_INFO_SAVE_VIEW to disappear keep their 30-second allowance by passing 30 explicitly. Their assertion now sits at the call site as Assert.True(app.Until(..., 30)). One subtle difference: the old local helper rechecked done() after the loop ended. The new one decides from the last check and returns false only once the time has passed. That is equivalent in practice. In the plan tests, the 500-frame cap becomes a 10-second wall-clock limit. That is probably more forgiving on slow machines, but I should keep it in mind if a test there starts behaving differently.

Other files need the same treatment. The login tests' helper and CheckRun's public one go away, and their callers move to app.Until. CheckRun.Wait keeps its behaviour by calling app.Until with a clock-based condition. App needs System.Linq for the Any in Shows. No new tests are needed. The existing suites exercise the helper on every wait, and the print tests check that the longer limit still gives the save view time to close.